The powerup code in PowerupController turns GUI buttons on and off using bare numbers (0, 1, 2, 3) to pick from GUIController's powerupsButt array. A comment records which number belongs to which powerup. Nothing ties those numbers to the powerup types themselves, so a reordered or extended type list can quietly disable the wrong button. The button lookups should come from the powerup type, the same way the coroutine slots in _updates already do. Each powerup must still control exactly the same button it controls today.

In PowerupController, each place that changes a powerup button's interactable flag picks the button with a literal index: 3 for Magnet, 0 for Shield, 1 for Bolt, 2 for Dunky. This happens in three kinds of spots. The first is the switch that disables a button when a powerup starts. The second is the branch that stops an existing coroutine, resets the timer and restarts it. The third is the end of ShieldUpdate, BoltUpdate, DunkyUpdate and MagnetUpdate, where the button is enabled again. The same class already indexes _updates with (int)Type, so the enum is used as an array index elsewhere. The button lookups are the one place that repeats the mapping by hand.

The problem is that the mapping exists twice: once in the enum order and once in these literals plus the comment about fixed indices. If someone reorders PowerupType or inserts a value, _updates follows the change automatically but the button calls do not. The wrong button then gets disabled or re-enabled, and the compiler reports nothing. I want one source of truth. Indexing powerupsButt with (int)PowerupType.Magnet and so on makes the button follow the enum, the same as the coroutine slot.

I could have added named constants such as a ShieldButtonIndex. That still keeps a second mapping that can drift, so it fixes nothing structural. I could also collapse each switch into one line using (int)Type. That is tempting where every case does the same thing, but the restart branch also resets a per-type timer and starts a per-type coroutine. I'd rather keep the switch shape and change only the index expression. That keeps the edit mechanical and easy to check. Using the explicit enum member in each case, not (int)Type, also makes each line readable without looking up the case label.

The key assumption needs checking before I rely on it. The integer values of PowerupType must be Shield 0, Bolt 1, Dunky 2, Magnet 3 to keep behaviour identical. The comment states that button order, and the use of _updates[(int)Type] suggests the enum is zero-based and contiguous. Still, I need to open the enum and confirm there are no explicit values or extra members ahead of these. If the order differs, this change would quietly swap buttons, which is exactly the failure I'm trying to prevent. The comment about fixed indices stays. It is still true that powerupsButt must be ordered to match, only now the order is the enum's.

No other code needs to change if the enum matches. GUIController's powerupsButt array must still be laid out in enum order in the scene or prefab. That is a content check and not a code change. Any other place outside this class that indexes powerupsButt with literals probably deserves the same treatment, and I should search for it.

A test should pin down the mapping itself. For each PowerupType value, casting it to int should select the button the design intends. That check would catch an enum reorder. A play-mode check is also worth having: starting each powerup disables its own button, and only its own. When its update finishes, that same button becomes interactable again.